The member, resume and job-posting management pages should drive their pager from the page count that the list binding actually works out. Today the first, previous, next and last buttons and the page-count label read a different source, so they can disagree with the list on screen.

NavigationStateChange currently reads the PageCount property three times. It uses it to disable every button when there are one or fewer pages, to spot the last page when PageIndex equals PageCount - 1, and to fill LtlPageCount. The class also has a pageCount field. That field is probably set when the list is bound, while the property likely reads its value some other way, such as stored page state. If so, the two can drift apart, and the pager reports a page count that the grid did not use. I switch all three reads to pageCount. I keep PageCount elsewhere until I have checked who still needs it, rather than rewriting the property's getter, which other code may depend on.

ResumeManage and ZhaoPinManage hold near-copies of this method, so they need the same edit to keep the pages consistent. I still need to check that pageCount is assigned before NavigationStateChange runs on every path, including postbacks. Tests should cover a zero-record list, a one-page list where all buttons are disabled, the last page of several, and a middle page. In each case the label and the enabled buttons should match the bound data.